The receipt_date sent with transaction events is wrong on many devices. It carries a literal Z but holds local time. On devices using a non-Gregorian calendar, such as Thai, the year comes out wrong too. The collector needs real UTC timestamps in Gregorian form, whatever the device locale.

Right now SetReceiptDate in EventTransactionFailed formats the DateTime with the pattern "yyyy-MM-ddTHH:mm:ssZ" and nothing else. The Z is written out as-is, and the value is never converted, so a Local receipt time gets labelled as UTC. The call also uses the current culture. Under th-TH that probably gives a Buddhist-era year, and it could give other separators. I am fixing both causes at once. I call ToUniversalTime before formatting so the Z is true, and I pass CultureInfo.InvariantCulture so the calendar and separators stay fixed. ToUniversalTime leaves a Utc-kind value unchanged. An Unspecified value is treated as local, which fits a device-side receipt time.

EventTransactionCompleted and EventTransactionInitiated have the same setter, so they get the same change. The comments also need to stop saying the value is not converted. The test should build a UTC instant, convert it to local, and set CurrentCulture to th-TH. It should then check that receipt_date comes out as "2020-01-02T03:04:05Z". Dispose has to restore the original culture so other tests are not affected.